The UI tests leave several user-visible behaviours unchecked. When settings are saved, nothing confirms that colours reach user.config. That covers both a colour the user picked and one left at its default, and both are read back at the next start. In the risk-management editor, nothing confirms that a decimal typed into a cell, such as a slippage of 0,5, is kept when the user types it with the comma key. The tests should drive these paths as a user would, through real keystrokes, so that a regression in either one is caught.

The settings test already reads user.config after saving and matches TableFont at 12 and MinDisplayVolume at 7. Colours go through the same file but are checked nowhere, so a serialization problem would only appear on the next launch. I'll add two regex checks in the same style. BidColor should hold the chosen value, written as "10, 20, 30", and HighColor should hold its default, written as "Green". Checking a colour left at its default matters as well, because a default value that fails to round-trip would be just as broken.

In the risk-management test, a GAZP row is added through the choice dialog and the test then waits for the row count to grow. No cell is ever edited. I want to put the GAZP row's Slippage cell into edit mode, picking the column by DataPropertyName so that column order doesn't matter. Then I'll type "0,5" with real keystrokes and press Return, and wait until the bound RiskSettings.Slippage equals 0.5. Setting the cell value directly would skip the key handling, and that key handling is where decimal separators tend to go wrong. Taking the bound item from the row before editing lets me poll the model rather than the cell text.

Real keystrokes need xdotool. Right now that is a private helper in another test class, so I'll move it into Terminal as a public static method and call it from both places. The pointer goes to the edited cell's screen position, offset by a few pixels, before typing, so the editing control has focus. This covers the comma key only. The period key is not exercised here.